The changeover matrix class no longer builds against the current shared helpers. Property-name lookup, the string-list entry accessor, the parent-list change notification value and the changeover-matrix resource strings have all been reworked. The class should compile against these again and behave exactly as it does now. That means the same change notifications for Name, Description and StringListName, the same property-error handling, the same grid labels, the same reaction when the bound string list is renamed, and the same row and column entries for lookup and saving. The matrix editor is unusable until this is fixed.

Today the class raises property-changed events using `PropertyNames<ChangeoverMatrix>.GetName<string>` with a lambda for Name, Description and StringListName. It calls the changeover-matrix resource strings as methods, such as `ChangeoverMatrixClassName()` and `ChangeoverMatrixPropertyNameStringListName()`. In `UpdateForParentObjectListChange` it checks for `ChangeScope.Renamed`. It reads the bound list's entries through `GetItemNames()` in four places: `FindIndices`, the row list's cache of `rowNames`, the accessor that returns the entry array, and the XML writer that emits all n*n pairs. None of these match the shared surface any more, so the fix is an alignment of call sites and not a change of logic.

For the property names I'll switch to `GetPropertyName<string>` with the same lambdas. The event still carries "Name", "Description" and "StringListName", so bindings keep working. The changeover-matrix strings become property reads. This covers the class name, the plural form, the class description, the StringListName and TimeUnits names and descriptions, and the grid corner heading passed to the `ItemNameDescriptor` base constructor. The shared instance and category strings, such as `InstanceNamePropertyName()` and `LogicCategoryName()`, stay as method calls because they haven't moved. I won't turn every resource access into the same form. I only convert the ones that now need it.

The property-error path needs some care. The StringListName setter adds or removes the error under the key `ResourceStrings.ChangeoverMatrixPropertyNameStringListName`. Both calls must read the same property so an added error can still be cleared. The grid row label uses that same string, so the marker should still land on the right row. The setter still re-evaluates the error on every assignment, even when nothing changed.

The parent-list notification now uses `ChangeScope.Scope1` where `Renamed` used to be. Its name is unclear, so before I depend on it I need to check that it really is the value raised when an object list is renamed. If it isn't, the self-assignment `this.StringListName = this.StringListName` would stop firing on renames. A renamed list would then leave stale text in the grid and a stale error state. If it fires for other scopes too, we get extra re-evaluations, which is harmless.

For the entries I'll use `GetItemValues()`. The behaviour the rest of the class relies on needs to hold. The result should be a plain string array of the entries' text, in list order. In `FindIndices`, where entries repeat, the last match should still win. The row cache should still stay null when no list is bound. The XML writer should keep producing one Changeover element per from/to pair, so 3 entries give 9, with values written in the invariant culture. If `GetItemValues` returned something other than the visible entry text, saved matrices would stop matching on reload. That is the main risk to check in the string-list type.

Tests should cover four things. Setting Name, Description and StringListName should raise events with exactly those names. The StringListName error should be added when the list can't be resolved and cleared once it can. Renaming the bound list should refresh the matrix. A matrix over three entries, including a repeated one, should save nine pairs and read back with the same from/to lookups. A quick check of the grid items also guards against label regressions: the corner heading, the Logic category entries for the string list and time units, and the class name and description.